The PF challan automation stops partway through whenever a row in the EPF portal's results table has no download link in one of its attachment columns. It also misbehaves when the uploaded ECR selection file is missing. Rows without an attachment should be skipped for that attachment only, and the rest of the row should still be recorded. A missing selection file should mean "nothing selected", not a failure. Separately, a password that contains a double quote or a backslash currently produces broken JSON in the login response when no company code is given. Such passwords need to come through intact.

In both `PFChallan` and `PFSearchChallan`, `selectedECR` starts as null and is only filled when the file at `tempPath + nvc["Upload1"]` exists. When the file is absent, later code that reads or iterates `selectedECR` probably dereferences null. I'll initialise it to an empty list so that a missing file behaves like an empty selection. I'm assuming `JSONObject.parseObjectArray` never returns null for a present but empty or odd file. That is worth a look, because if it can return null, the same failure would come back through that path.

The attachment cells are the main breakage. For each row, the code calls `cells[8].FindElement(By.TagName("a"))` and `cells[9]...` in `PFChallan`, and `cells1[12]` and `cells1[13]` in `PFSearchChallan`, and then checks `_E != null` before calling `WaitDownload`. Selenium's `FindElement` doesn't return null when nothing matches; it throws. So that null check never does anything, and any row whose cell lacks an anchor throws out of the loop. The intent already in the code is clear: a missing link means skip that attachment. I want the lookup to actually yield null in that case.

One option is to wrap each lookup in a try/catch for `NoSuchElementException`. That makes four small try blocks and hides other failures. I'll use `FindElements(...).Count > 0 ? FindElement(...) : null` instead, so the existing `if (_E != null)` guard stays meaningful and the control flow stays unchanged. This queries the cell twice, which is cheap for a single cell. If the driver has an implicit wait configured, the empty `FindElements` call may pause for that timeout on rows without links. That is acceptable, but worth knowing if runs slow down.

In the login JSON branch where `codeno` is empty, the password is URL-decoded and concatenated straight into a JSON string literal. A `"` ends the string early and a `\` starts an escape, so the response can't be parsed. I'll escape backslashes first and then double quotes. The order matters: doing quotes first would double the backslashes just added. Other control characters such as newlines are not handled. Those are unlikely in a password, and a proper serializer would be the fuller answer if they ever show up.

Nothing else in the file needs to change. The `lstparams` list simply omits `Attachement1` or `Attachement2` for a row with a missing link. The server endpoints receiving these posts (Func_Id 556 and 562) should still be checked to confirm they tolerate a missing attachment parameter.

Tests should pin down these cases. First, a results row whose attachment cell has no anchor: it is still processed, and only the present attachment is posted. Second, a row with both links: both are downloaded as before. Third, running either method with no `Upload1` file: it completes without a null dereference. Fourth, the login response built from passwords containing `"`, `\`, and both together: it parses as valid JSON, and `PF_loginBelvanex` equals the original decoded password.